The main page code has redundant casts that add noise without doing anything. When the app refuses to close during a conversion, or when some video files can't be opened, the main window is cast to Window before being passed to the message box. A file-level alias exists only to support those casts. The code should read cleanly, with no change in behaviour.

Right now both message box calls wrap the main window in a cast to Window. One is the "can't close during conversion" message in the closing handler, and the other is the "could not open N video files" message. The file also declares a using alias for Window, probably just so those casts resolve without ambiguity. App.Instance.MainWindow is probably already typed as a Window, and AppInfo.Instance.MainWindow probably is too. If so, the casts are no-ops, and VideoConverterMessagebox.ShowMessage gets the same object either way. The same kind of cleanup is happening elsewhere: redundant double casts in arithmetic and FrameworkElement casts on VisualStateManager calls are being dropped. This file fits that pass.

I'll drop the casts and the alias instead of keeping the alias "just in case," because a dead alias misleads readers. Before deleting it, I still need to check that nothing else in the file names Window. If something does, that name must still resolve to System.Windows.Window and not to some other imported Window type. I also need to confirm the declared types of both MainWindow properties and ShowMessage's first parameter, so no overload choice changes. No test should see any difference. A compile plus a manual check that both messages still appear, owned by the main window, is enough.